When I switch the app to another project database and re-apply the configuration, the NHibernate session factory keeps using the old connection. Saves land in the previous database, and a factory build failure is silently ignored. Switching projects should really retarget the factory to the configured database.

Right now the reconfigure method closes a connection fetched from the factory's ConnectionProvider. It then sets ConnectionString on a brand-new connection from Settings.ConnectionProvider and opens yet another fresh connection. None of that touches the provider's stored connection string. Every later GetConnection still hands out connections to the old database, and the one opened at the end is leaked. I need to change the provider's own configuration instead. Calling Configure on it with a dictionary holding "connection.connection_string" set to connStr and "connection.driver_class" read from UtilityMySetting does that. The final Open becomes a Close, so nothing is left dangling. Separately, the catch around the factory build only copies the message and stack trace, which hides real failures. I'll rethrow there.

A test should point the config at a copied database with UpdateDbInConfig and call SetConfig, then save a supplier. It should then switch back and confirm the shipped database is still empty, and switch again to confirm the supplier is in the copy.